In ProcessConnectorIncall, turning protocol creation off for an incoming connector call skips the whole processing that follows the number conversion, not just the protocol entry. Only the protocol should be suppressed. The rest of the incall handling must still run, whatever the protocol setting.

Right now, after logging the converted number, the whole try block sits behind `if (protocol)`. Inside it, the protocol entry has its own guard: `_userServer.Daten.GetNoProtocol(userClient.telefondaten.noprotocol, tapiActionObj.CallerNumber, tapiActionObj.CurrLinename) == false`. So the `protocol` flag gates much more than the protocol. Everything else in that block, which is probably the per-client incall handling, is skipped when it is false. The fix is to drop the outer guard and fold `protocol` into the inner condition, so the flag decides only whether a protocol is written.

I keep `protocol` first in that condition. When it is false, the && stops there and the no-protocol list lookup is not made at all. The caller's presence on the line's no-protocol list still blocks a protocol as before. I still need to check the code between the two points for anything that only made sense when a protocol was wanted and would now run unconditionally.

A test should cover three cases:
- `protocol` false: the rest of the block runs and no protocol is created.
- `protocol` true and the caller is on the no-protocol list: no protocol is created.
- `protocol` true and the caller is not on the list: a protocol is created.